In the analogue output limit-building code, the lower Y bound comes from a conditional whose two branches both add 0. It reads as if line-to-neutral voltages get special treatment when they don't, which confuses anyone maintaining it. Simplify it so the code plainly states that the lower bound is always 0. Behaviour must stay exactly the same.

After adding limitX, the method checks whether quantity is Voltage, VoltageL1N, VoltageL2N or VoltageL3N before adding the lower Y bound, but both branches call ret.Add(0). The comment above already says the lower bound is 0 for line-to-neutral and line-to-line quantities alike, so the branch does nothing. It just makes readers look for a difference that isn't there, and it repeats the quantity list that the next statement needs for the upper bound.

I'll replace the whole if/else with a single ret.Add(0). I'm not merging it with the following condition, because that one divides limitY by sqrt(3) for line-to-neutral quantities and should stay separate and easy to read. The existing comment still fits as written. The order of values in ret doesn't change. A test should check that for both a line-to-neutral and a line-to-line quantity, the returned list has 0 as the lower Y bound, and that the upper bound is divided by sqrt(3) only for the line-to-neutral case.